The wrappers that call into the native runtime give a misleading name to the variable that receives the native exception pointer. In PhantomRoleOptionsV12 it is called `zero`. Other wrapper classes call it `ret`. Both names suggest something else: a constant, or a return value. Neither says that this slot carries an exception the call may have thrown. Please rename that variable in every invoke wrapper of this class so its purpose is plain at a glance and the naming matches the other role-option and role-data wrappers. Behaviour must stay exactly the same.

Every native call in PhantomRoleOptionsV12 follows the same steps. The `get_Type` getter, `Serialize`, `Deserialize`, `SetRecommended` and the parameterless constructor all declare an IntPtr set to IntPtr.Zero. It is passed by `out` to `IL2CPP.il2cpp_runtime_invoke` and then handed to `Il2CppException.RaiseExceptionIfNecessary`. The local is named `zero`, after its starting value, not after what it holds once the call returns. The getter's own comment already explains that a native exception comes back through this out pointer and is turned into a managed exception before the unbox. The variable name says nothing of the kind. Someone reading `RaiseExceptionIfNecessary(zero)` could easily think a constant is being checked.

The fix is only a rename: `zero` becomes `exc` in all five methods. The same rename is going into the sibling classes. ViperRoleOptionsV11 and TrackerRoleOptionsV11 currently use an inline `out var ret`, and RoleDataV12 uses the same `zero` pattern as this file. `exc` is the one name that fits all of them.

In this file I could also go further and fold the declaration into the call as `out var exc`, the way the Viper and Tracker wrappers do. I am leaving the shape alone here. RoleDataV12 also keeps its separate `IntPtr exc = IntPtr.Zero;` line. The explicit initialisation to IntPtr.Zero does no harm, and keeping the edit to a name change makes it obviously behaviour-preserving. The unused `num` results in the void methods, the `void* intPtr = null` argument pointers and the stackalloc argument slots for `writer` and `reader` all stay exactly as they are.

Scoping needs a check so the new name cannot collide with anything. Each `exc` is a method-local. None of these methods has a parameter or another local with that name: the parameters are `writer` and `reader`, and the locals are `ptr`, `intPtr` and `num`. In the constructor, the local lives in the body after the `: this(IL2CPP.il2cpp_object_new(...))` chain, so it does not interact with that call either. Every use of the old name has to change with the declaration, including the `out` argument and the argument to RaiseExceptionIfNecessary. Otherwise the file will not compile.

Nothing else in this class depends on the local's name, since it never leaves its method. Other role-option and role-data wrappers in the project probably still use `zero` or `ret`, and they get the same treatment so the naming is uniform. I will search for any remaining `out zero` or `out var ret` after the edit. The existing comments in the getter still read correctly after the rename, so they stay untouched.

For tests, the rename is pinned down by the build succeeding and by behaviour not changing. One useful check constructs a PhantomRoleOptionsV12, round-trips it through Serialize and Deserialize, and confirms that `Type` still unboxes to the same RoleTypes value. A second check makes a native call fail, for example by deserializing from a truncated reader, and confirms that a managed exception is still raised rather than the failure passing silently.